Message controls that scroll off the banner are taken out of the panel and the control list, but they are never disposed. Their picture images and label fonts stay alive too, so a banner that runs for a long time keeps gaining GDI handles and memory. Removed controls should be released together with the image and font made for them.

Today, `RemoveControls` takes a scrolled-off control out of `panelMain.Controls` and out of `ControlList`, then drops its reference. The comment there even says it is removed but not disposed. Each message gets its own `PictureBox` image and its own label font, made when the message is added, so nothing else owns them. Disposing them as part of removal is therefore correct.

A plain `ctl.Dispose()` would not be enough. I don't trust a `PictureBox` to dispose its `Image`, and disposing a label does not release a font it was given. So I'll add a small static helper. It disposes the image if there is one, disposes the font when the control is a `Label`, and then disposes the control. Both removal branches will call it, after the control has left the panel and the list.

The font dispose is only safe if every label really gets its own `Font` instance. That still needs a check where labels are built.

The test needs to get a message with an image displayed by calling `tmrAddcnt_Tick`. It then moves it along with `MoveAlong`, resets `LastDispose` so the removal is not throttled, and calls `RemoveControls` through reflection. It should pin down three things: `ControlList` ends up empty, every shown control `IsDisposed`, and the picture's image throws on `Width`, which proves it was released.